The benchmarking view and the compact view each carry their own copy of the Compare Online status handling: subscribe to the status event, run the comparison, unsubscribe. The upload-status message box is exposed beyond the profiles view only for this purpose. One shared place is wanted, so both views keep showing the status of their own click only and cannot drift apart.

Right now ProfilesView.UploadStatusMessageBox is internal so that both benchmarking views can call it. Each view's Compare Online handler builds an Action of HwbotProfileUploadStatus and BenchmarkMode that forwards to that message box, attaches it to ProfileUploadStatus, calls CompareOnline on the view model, and detaches it. The view model is shared between the two views. Holding the subscription only around the call is what keeps a click in one view from producing a message box in the other. That rule now sits in two places, with a comment in each explaining it.

I will move the pattern into ProfilesView as an internal CompareOnline that takes IBenchmarking, and make UploadStatusMessageBox private again. Both view handlers will call the shared method, so their System and SDK usings can go. I still need to confirm that both view models implement IBenchmarking and expose ProfileUploadStatus and CompareOnline on it.

The subscription detaches right after CompareOnline returns. That only catches the status if it is raised during the call, which is how it behaves today too, and I'm keeping that unchanged. A test should pin three things. Clicking in one view shows the status exactly once. The other view shows nothing. No handler is left attached afterwards.